The two document generators, the profit distribution proposal and the shareholders' resolution, each keep the formatted profit-or-loss amount in a local variable whose name is unclear and says nothing about what it holds. The value is the net loss when there is one and the net profit otherwise. Whoever maintains the wording of these documents has to work out its meaning from the expression. The variable should have a name that states plainly that it is the profit/loss amount. The generated XML and PDF text must stay exactly as it is now.

Both methods build the same figure. If iPerNet is above zero they take it, otherwise iProfNet. They format it with "# ### ##0", trim it, and store it in a local called sProfetiesti. The name does not explain it; only the nearby comments describe the selection. In the proposal the value goes into the B2 element after sProfPer, which reads either "o pierdere neta" or "un profit net", and before " lei". In the resolution it goes into the B2 paragraph after ", în suma de ". In both places it is simply the amount that goes with sProfPer.

The problem is readability and nothing more. The neighbouring locals follow a clear pattern: sProfPer for the profit/loss phrase, proPer for the closing sentence, sCifraAfaceri for the turnover. The amount's name breaks that pattern and hides the link to the iPerNet/iProfNet selection. I will call it sSumaProfPer. It says "the sum that goes with sProfPer", fits the Romanian naming already used in the file, and sits next to sProfPer alphabetically and in meaning.

I also looked at two other options. The expression could be inlined at its single use in each method. That would make the B2 concatenations, already very long, even harder to read, and it would separate the format string from the comment that explains the selection. The other option is a shared helper, since both methods duplicate the expression. That would be a real refactor, and it belongs in a separate change. Keeping this as a rename means behaviour cannot move at all.

The scope is two independent declarations, one in each method, and each has exactly one use in a B2 element. I will rename both declarations and both uses together. A missed reference would not compile, because the old name would no longer exist in that scope. I still want to search the rest of the project for the old identifier. It is a local, so nothing else should refer to it, but a quick look costs nothing. The comments stay as they are. The one in the resolution already speaks of "the same selection as in the proposal", and the one in the proposal about a profit of 0 when both figures are zero is still accurate.

The edge cases are the same as today because the expression is untouched. A positive iPerNet is quoted as a loss. Zero in both gives the profit wording with the amount formatted from zero. Large values get the space-separated grouping and the trim removes any leading padding. The file names, including the HotarareAGA_ name built from the fiscal-code digits and the year, are unaffected.

A test should pin down that the generated text is byte-for-byte unchanged. I would run each document once with a positive iPerNet, once with iPerNet zero and a positive iProfNet, and once with both zero. Then I would assert the exact B2 strings, including the amount's digit grouping and the surrounding wording. If such checks already exist they should pass without edits. If not, adding them now gives a safety net for the later helper extraction.